The modal helpers name their callback parameters in ways that don't say when each one fires. `exitAction` on the question popup and `action` on the warning are both vague. Callers using named arguments should read clearly and stay consistent with how the modal API labels its callbacks.

In this controller's save flow, if the team has changed I call Modals.ShowQuestionPopup with SaveData as the positive action and pass null for the other callback by name, `exitAction`. If the team is incomplete I call Modals.ShowWarning and pass null by name as `action`. Those names are probably being replaced in the Modals API: `negativeCallback` for what runs when the "No" button is chosen, and `confirmCallback` for what runs when the warning's "Ok" is chosen. Because these call sites use named arguments, they will stop compiling once the parameters are renamed. So they have to change to the new names.

Behaviour stays the same. Null is still passed in both places, and the lang keys and argument order are unchanged. Any other callers of these Modals methods that use the old names still need a check. A test only needs to confirm that "Yes" still triggers SaveData and "No" or "Ok" do nothing.